In the cook-roster refresh inside KdsCooks, the new state goes into a local variable named `next` that is used only once, on the following line, to pass to Save. This is purely a readability cleanup: fold it into the call so the code reads directly. Behaviour must not change.

Right now the refresh builds the new state with `_st with { Roster, RosterVersion, Pins, Session }`, stores it in `next`, and passes it straight to `Save`. The Session rule keeps the existing session only if its cook is still in the verified roster with the same Generation and still has an entry in `pins`. Otherwise it becomes null. `next` is never read again, so the variable adds a name and a line and nothing else. The same single-use alias is being inlined elsewhere too, for example `scope = access` in LocationsRepository.

I'll pass the `with` expression directly to `Save` and leave the Session condition and the Russian comment above it exactly as they are. Splitting the condition into a helper would make the change bigger than the cleanup needs. This is not meant to change behaviour, so no new test is needed. The existing tests for keeping or dropping a session after a roster refresh should still pass.